Every test class in the Ventas test suite repeats the same setup. Each one closes leftover dialogs, creates its own login with the "Clave.123" password and the right permissions, and then connects. Several tests also rebuild the SII namespace manager with the "s" prefix, or the path to the received envelope. I want these shared steps in one place, so the tests stay short and consistent and a change to any of them is made once.

In this libro test, the constructor calls Dialogos.Cerrar, then BaseDatos.CrearUsuario("prueba_libro", "Clave.123", 1), then BaseDatos.Conectar with the same credentials. The VENTA test builds an XmlNamespaceManager by hand and adds "s" for the SiiDte namespace. The guide, DTE, note and invoice tests do the same, each with its own user and permissions. The note and invoice tests also read VENTAS_RUN, fall back to /tmp/ventas-run, and load "<Track ID>_envio.xml" from sii/recibidos. BaseDatos.Ejecutar computes that same run folder again on its own.

I will add helpers to BaseDatos: one login step that takes the user name and a params list of permissions, a namespace helper that takes the document, and a loader for the received envelope. I will also read the run folder once into a static field and use it everywhere. Keeping the password fixed inside the login helper is fine, since every test uses "Clave.123". The params list has to keep supporting both a single permission (1) and several (1, 2, 3). The note and invoice files will no longer need System.IO. Behavior must stay the same, so the existing assertions already cover this, and no new test is needed.